The multiple data source selector view model has fallen out of step with the rest of the selector view models and the data source parameter it wraps. It still refers to the old favorites/history events, the old item path property, the old validation and logging members, and the old collection of source view models, so it no longer lines up with its sibling code. There is also a real bug: the remove command adds the chosen source instead of removing it. Also, when the list changes, the page's completeness and error state are not re-evaluated. Users should be able to remove sources and see validation update straight away.

Right now this view model wires its history and favorites lists through `ItemsChanged`, builds them with unqualified `CreateHistory()` and `CreateFavorites()`, keeps its per-source view models in `Sources`, checks favorites by `fav.Path`, and builds the error text from `source.DisplayName`, `source.ValidationState.Messages` and `message.Text`. The sibling view models now work against `DataSources`, `DataSourcePath`, `DataSource`, `Value` on `DataSourceItem`, `Favorites` and `History`, and the parameter exposes `Sources`. So the main job is to bring this class onto the same member names. The neighbouring code drives the lists through selection: it calls `Favorites.ClearSelection()` and adds to `History`. So I subscribe `OnDataSourcesRefreshed` and `OnSourceChangedAsync` to `SelectionChanged`, and I take care to unsubscribe that same event on the instance being replaced, so handlers don't pile up when the lists are rebuilt.

The factories for history and favorites come from `ItemListControlViewModel`. I call them through that type explicitly rather than relying on an inherited member. `IsFavorite` should compare the path against `Value`, since that is the field the other code fills with the source name when it creates a `DataSourceItem`.

The clearest functional defect is in the remove command handler. It matches a `SingleDataSourceViewModel` parameter and then calls `AddSource`, which attaches the property handler a second time and adds a duplicate entry. It has to call `RemoveSource`. Inside `RemoveSource`, the index lookup becomes `dataSource.Sources.ToList().IndexOf(source)`. The visible list entry is only dropped when `dataSource.ContainsIndex(index)` holds, so an index of -1 (source not found) leaves the list alone. I still need to check whether `ContainsIndex` only tests the index or also drops the entry from the parameter. If it only tests, the view model list and the parameter could drift apart, and that needs a look before I consider removal done. The failure log in the catch block moves from `Logger` to `Log`, and the decrypted message argument stays the same.

`OnCollectionChanged` currently just refreshes `ItemsView`. What actually depends on the collection is `Complete`, which in the sibling code looks at `dataSource.Sources.Count` and `dataSource.Kind`, and the aggregated error text. So I raise property changes for `Complete` and `Error` there, and the wizard page updates its enabled state and message as soon as a source is added or removed. `GetError` now walks `DataSources` with errors, reads `source.Messages.GetErrors()`, and joins `source.DataSourcePath`, the same decrypted separator, and `message.Message`. Messages that aren't errors are left out of the text.

`AddSource` and `DetachAllSources` keep their current shape. They attach or detach `OnPropertyChanged2`, and the only change is that they operate on `DataSources`. `DetachAllSources` still clears both the view model list and `dataSource`. Other files shift in the same direction, for example `OnPropertyChanged` replacing `NotifyPropertyChanged` and `OpenSourceAsync` replacing `GetDataSourceAsync`, so the partial class pieces have to agree on these names to build.

A test should pin down that invoking the remove command with an existing source reduces `DataSources` by one and does not re-add it. It should check that removing an unknown source leaves the list unchanged, and that adding or removing raises `PropertyChanged` for `Complete` and `Error`. It should also check that `IsFavorite` matches on `Value`, that rebuilding history and favorites doesn't double-subscribe `SelectionChanged`, and that the error text is built from each failing source's path and error messages.